The setup page's "check all" action validates every scheduled job except the database maintenance job. An invalid maintenance cron entry passes unnoticed, and the form can still be treated as fully valid. "Check all" should check that job too and mark its section unsuccessful when it is invalid.

The controller runs a fixed sequence of SetupManager.Check… calls in two places: the CheckAll action and one other action. That sequence goes from CheckSynchronizeADUsersJob straight to CheckNotificationHourJob and never calls CheckDatabaseMaintenanceJob. The setup service then decides overall success from a hard-coded array of section ids compared against Successfully. SectionDatabaseMaintenanceJobId is missing from that array, so the job's result would be ignored even if it were computed. I add the call in both controller sequences, right after the AD users check so it matches the order of the others. I also add the section id to the array. Fixing only one of these places would either leave the status blank or let a failure through.

For the test, I start StartHost and read the fields of the start page. I set DatabaseMaintenanceCron1Minute to "x" and post to /Setup/CheckAll. Then I assert that the page contains SectionDatabaseMaintenanceJobId with the value "unsuccessful". This pins down that CheckAll really runs the check and puts its result into the rendered form.